When a tool strip is too narrow and a split button ends up in the overflow menu, clicking that button runs its command but leaves the overflow drop-down open. It should close the way a click on any plain item in the overflow does. This matters because the open overflow menu hangs over the page after the user has already acted.

The drop-down's item-click handling closes itself with ItemClicked only when the clicked item is not a drop-down item or has no drop-down items. A ToolStripSplitButton carries its own DropDownItems, so once it has any, as with the "Page" entry, HasDropDownItems is true. The overflow then treats a click on its body like a click on a submenu parent and stays open. A split button's main part is a command, though, so I add "item is ToolStripSplitButton" to that condition. That closes the overflow on the click and leaves the behaviour of ordinary menu items with submenus alone. I'd rather do that than special-case the overflow, because a split button placed in any drop-down should act the same way.

For the test, I'll extend the existing overflow test. The sixth item becomes a split button with one child, and the test checks that its parent is a ToolStripDropDown other than the strip. It opens the overflow through its OwnerItem, asserts it is visible, clicks the split button, and asserts the overflow is hidden. Separately, the split button's OnMouseDown should not run its command when a second press arrives while Pressed is already set, so a test should pin that a repeat click on the arrow leaves the run count at one. The TabStrip focus tweak travels alongside these changes but has no bearing on this one.